The menu's 源泉徴収票入力 button does nothing: its click handler is commented out, so users cannot reach the withholding slip input form from the menu. Pressing the button should open that form as a modal dialog, so year-end withholding slips can be entered again.

In frm_Menu, the handler for cmd_GensenChosyuHyo_Input is commented out, along with several neighbouring handlers such as the one for cmd_GensenChosyuBo. The button still sits on the menu, but with no Handles clause wired up, clicking it does nothing. The input form itself is being brought back into working shape elsewhere. It drops an unused enum and member, loads the KYUYO and SYOUYO month files, gains ShowGensenData, and frm_Zensyoku's confirm now reports failure so the dialog stays open. That makes it reasonable to expose the form again.

The fix is only to restore the handler, calling frm_GensenChosyuHyo_Input.ShowDialog() through the default instance as the other menu entries probably do. I leave the 源泉徴収簿 handler commented, because that feature is not part of this work. A check should confirm that the button opens the form modally and that closing it returns control to the menu.